The post-death flow (game over, revive, the daily-goal chests) cannot be played through the test scene. The chest's highlight effects are particle systems that HudManager plays, but the built scene has none for them. Also, panels that the game shows through a local CanvasGroup variable are not picked up. Both need to work so the chest and the rest of that flow can be tested end to end.

The scene builder makes the HUD and then nests the panels. The panel names come from scanning the sources under src for `SetActive(true)` calls and `ConfigHudAppear(` calls. One pattern counts as an alias: `x = HudManager._this.y;`, and nothing else. Some code instead copies a field into a local with a statement like `CanvasGroup a = b;` and then shows it through that local. So the name that really gets activated never maps back to the HUD field, and that panel is probably left out. Rather than write a second regex and a second loop, I'll add that form as an alternative in the same regex. Whichever branch matched decides the pair: groups 1 and 2 when group 1 succeeded, otherwise groups 3 and 4. Any `CanvasGroup` local will now match, not just HUD ones. Aliases whose target isn't a known panel should fall away when they are resolved, but I still need to look at how the resolution handles them.

HudManager plays `ParticalHightlight` and `ParticalHightlight_2` while the chest effect runs. In the built scene those objects have no ParticleSystem, so I'll add one to each right after nesting, before the roots are handled. The daily-goal tests should pin this down. After the goal is reached and the run dies, `EffectTreasureBox` must become active and `IsEffectDoing` must turn false within the wait.